When a wire has a node with no pin attached, GetConnectedPins still returns an entry for that node. Depending on the factory, that entry may be a null or a failure. Callers want only the pins the wire really connects to, one per connected node, in GetNodes order.

Right now the method asks HpdAccessBegin for Full data and walks hpdObject.GetNodes(). For every node it takes GetConnectedIOccPin(false) and maps it through the occurrence factory to an IPinBase. An unconnected node probably gives null from GetConnectedIOccPin, and that null is handed to the factory anyway. So the list gets one entry per node whatever the factory returns for null, and the direct IPinBase cast can throw if the factory returns some other type. I'd rather skip the node as soon as the core pin is null than filter nulls out of the finished list. Skipping early keeps the factory from ever seeing null, and the remaining entries stay in GetNodes order.

The same loop exists in the Workdesk and Workspace wire classes, so each copy needs the same guard. Their comments and summaries also need to say "per connected node" from now on. A wire with no nodes still returns an empty list. Tests should check three cases: a wire with two ended nodes gives two pins; a wire with one connected node and one unconnected node gives one pin and no null; a wire with no nodes gives an empty list, not null.